Images drawn from EMF bitmap records are always placed at the page origin, not where the record says. They end up in the wrong spot on the PDF page. They should land at the record's transformed destination rectangle, and the page layout should match the metafile.

This record handler transforms its corner points through GSObject.Transform into x1,y1 and x2,y2. It then uses their differences only for the width and height in the AddImage matrix. The translation arguments are hard-coded to 0f, 0f, and SetAbsolutePosition(0f, 0f) also zeroes the image position. So every bitmap is scaled correctly but drawn at the origin. The fix is to put the rectangle's lower corner into the matrix's translation slots, using Math.Min(x1, x2) and Math.Min(y1, y2). The size is already Math.Abs of the differences, so using the minimum corner stays consistent when a transform flips an axis and x2 < x1 or y2 < y1. I'd rather do that than call SetAbsolutePosition with the corner, because the explicit-matrix AddImage overload probably takes the position from the matrix.

Both branches need the same change: the CB path for a non-direct content byte and the OW.AddImage path for DirectContent. A test should render a bitmap record with a non-zero destination and check the image's translation. It should also cover a transform that inverts y, to confirm the minimum corner is used.